The approval-enabling plugin works, but parts of its code have names that say the wrong thing. The helper that produces the approval system form for an entity is named as if it updates an existing form, while the trace messages around it say a form is created. The attribute subset used to filter the processing step has a throwaway numbered name, and the form lookup takes a parameter called "obj". This misleads anyone maintaining the plugin. Please make the names describe what the code actually does, with no change to runtime behaviour.

The enabling flow registers a processing step for the entity and then produces an approval system form. Both call sites for the form helper, in the else branch near the top and at the end of the main path, call UpdateSystemForm. Each is followed by a trace saying "System form created with id {0}". The helper itself starts by building a fresh Entity whose LogicalName is "systemform". That looks like construction, not a lookup and modification of an existing record, though I still need to check how the rest of its body saves the record. The traces and the helper's name disagree, and that is the main thing to fix.

The cause is only naming. UpdateSystemForm suggests that an existing form is edited in place. A maintainer who reads that name could assume the call is idempotent or safe to repeat, when it probably adds a form each time. I'll rename it CreateSystemForm so the name matches the traces. I considered changing the trace text to say "updated", but the trace wording and the fresh Entity both point to creation being the real intent. The helper's signature and body otherwise stay the same, including the systemFormId parameter.

Two smaller names get the same treatment. requiredAttributes2 is the subset of requiredAttributes whose key is "ppp_fa_approvalstatus", and the comment above it says it is only used to filter the step. filteringAttributes states that purpose, so I'll use it both where it is built and where it is passed to CreateApprovalProcessingStep. In GetDefaultSystemForm, the Guid parameter "obj" is compared against "systemformid" in the query condition, so systemFormId is the honest name. The NoLock read and the query shape stay as they are.

Everything else is left alone. The where clause, the step registration arguments, the trace messages and their argument arrays, and the assignment to saved all keep their current form. The form helper is private static, so its callers should be confined to this class. I'll rename every call site in the file and then check that no other call to UpdateSystemForm remains. The code will not compile if one is missed, so the build catches any stragglers.

Since behaviour should not change, a test should assert that enabling an entity for approval still registers one processing step, filtered only on ppp_fa_approvalstatus. It should also check that the system form still comes from the same source form, and that the same value is returned into saved as before. A mocked IOrganizationService that records Create calls can confirm the sequence of calls and their payloads. If such a test already exists, passing it unchanged after the renames is the evidence I need.